The collision scripts for the four operation lanes parse two block numbers into locals with meaningless names like x and y, and the tutorial divide script uses the confusing myCurrentNumber and pCurentNumber. This makes the scoring logic hard to follow. The minus lane should use clear, consistent names that match the other operation scripts, and its behaviour should stay exactly the same.

In the minus script, the incoming block's text is parsed into x and the lane's current number into y. The score drops by 5 (floored at 0) when y - x is zero or less, otherwise it rises by 5. The difference is then written back to curentNumberText and the block's parent is destroyed. The logic is correct, but the reader has to keep track of which letter is which. That matters most here, because subtraction order is easy to get backwards. I'm renaming x to colliderTextNumber and y to currentTextNumber, the same pair I'm using in the plus, multiply, divide and divide-tutorial scripts, so all the lanes read alike. I'm also dropping the redundant parentheses around the second int.Parse.

This is a pure rename, so nothing about behaviour should change. The condition keeps currentTextNumber minus colliderTextNumber in the same order and the same <= 0 bound. The +5/-5 scoring and the Destroy call stay as they are. Any test for this lane should confirm that 3 minus 7 still costs 5 points, floored at 0, and that the lane still shows -4.